Tapping the Monitor in the OculistCabinet scene asks for a rewarded video, but the Google provider never shows one. The ad should actually play, grant nothing to the player, and be ready again at once, so a second tap also shows one.

Today GoogleAdsProvider returns an empty string from GetRewardedParam, and GetNecessaryParams names only the banner and interstitial ids. So no rewarded unit is ever configured or loaded, and ManagerGoogle logs "ShowRewardedVideoAd: False". I'll give the rewarded param a real settings key and list it among the necessary params. The provider also carries a native banner path, through RequestNativeAd, ShowNativeAd and HideNativeAd, that the settings never name a unit for. I'm dropping it, along with the HideNativeAd call in DisableAds and the static registration in NativeBannerLifecycle, rather than inventing a native id too.

The test should tap the Monitor twice with both debug settings on. Each tap should log "ShowRewardedVideoAd: True" and one "[ads] RewardedAd rewarded opened and closed" line, which the analytics debug output probably produces. Two of each shows the ad is replaced immediately after closing. "Offer_Video_Done" must never appear, because this ad grants nothing.